The testing-level state binds its debug toggles (battle mode, minigames) with the bare literals 0 and 0/1 in place of the action map. The code is hard to read and easy to break, and it does not match how other states name the map. Debug bindings should identify the Debug action map explicitly, consistently across every state.

In EnterState the testing-level state enables ActionMappings.Debug and then calls BindActionPerformed(0, 0, ToggleBattleMode) and BindActionPerformed(0, 1, ToggleMinigames). ExitState unbinds with the same literals. The leading zero probably stands for the Debug map, but nothing ties it to the ActionMappings.Debug value passed to EnableMap a line earlier. Elsewhere the calls are just as inconsistent: the battle state passes KeyCode.None and PressType.Down, and other callers use ActionMaps.Gameplay or ControllerState.Gameplay. I want every caller to pass an ActionMappings member as the first argument. Here that means ActionMappings.Debug, with the action indices 0 and 1 kept as they are. That keeps each bind next to the map it enables.

The unbind calls must match the bind calls exactly, or the handlers leak across state transitions. I'll change both together. The music minigame, battle state, player look, cleaning movement and decider code need the same change, and the input service's signature probably needs a look too. A test should enter and exit the testing state and check that each debug action fires only while the state is active.